In the rank calculation, a local variable holding the index of the last (champion) rank is named `ChampionLevel`. That is the same name as the `_Final.ChampionLevel` field, which means something else: how many levels past that rank the player is. Readers mix the two up. Related code also has misnamed identifiers. Names should match their meaning, and behaviour must not change.

When ranking, the code stores `m_RankData.m_Ranks.Length - 1` in a local called `ChampionLevel`. It uses that value as the threshold for `_Final.Rank`, as the index into `m_Ranks` for the name and colour, and as the argument to `DefineRankSprite` and `XpToReach`. It then assigns `_Final.ChampionLevel = _Final.Rank - ChampionLevel`. One side of that assignment is a rank index and the other is a count of extra levels, so the shared name hides the subtraction. The local's PascalCase style also makes it look like a member. I will rename the local to `championRank`. That says it is a rank index and keeps it distinct from the field. I am not renaming the field, because other code probably reads it.

This is a pure rename. The `>=` comparison, the indexing and the arithmetic stay exactly as they are. The existing comment uses the 5 ranks, rank 7, result 3 example, and it still holds: the last rank index is 4. In the same pass, I am fixing `m_OpponnentPuppets` in CelebrationManager and `_SelectedTeam` in TeamGenerator. A test should confirm unchanged output: with 5 ranks, rank 7 gives ChampionLevel 3, and a rank exactly at the last index gives 0.